The main form can fail at startup. Filling the load-situation combo runs the selection handler, and that handler reads the material's passive steel before the material object exists. The form should open cleanly and show the correct fyd for the default situation.

During load, after LeerConfiguracion, the form calls BelreMex.EHE08.RellenaComboTiposSituacion(CoSituacion) first and only then builds Material as a reinforced-concrete CMaterial under EHE-08. The comment above that construction already says it must come before any selection change on CoSituacion, because the SelectedIndexChanged handler reads Material.AceroPasivo. Filling the combo can probably change the selected item, so the handler would run while Material is still Nothing. It then either throws or leaves P_Fyd wrong.

The simplest fix is to move the combo fill so it runs after Material is created and still before CoSituacion.SelectedIndex = 0. I prefer this to adding a null guard in the handler. A guard would hide the ordering bug and could leave P_Fyd empty, and RellenaLvRedondosArmado reads fyd from that label when it builds the bar table. A test should open the form and check that no exception occurs and that P_Fyd holds the value for the first situation before the bar list is filled.